The ship console dialog code is hard to read and maintain. It carries an import from the Boo runtime it doesn't use. It boxes a bool through object for no reason, and it copies `this` into local aliases. Its variables have meaningless names like text2, num, num2, flag and localPosition2. Anyone touching the dialog paging, speaker portraits or voice-clip lookup has to decode all this first. The request is a cleanup that leaves behaviour unchanged: same paging, same name and portrait resolution, same clip paths, same background sizing. It should just read like ordinary C# with names that say what each value is.

Right now the dialog code works, but it is noisy. `IsVisible` declares its result as object, casts the instance to bool, and boxes `activeSelf` only to unbox it on return. `SetTextInternal`, `ShowLines` and `Next` each start by copying `this` into a local named shipConsole and then call methods through it. `SetTextInternal` also copies `buttonNext` into a temporary array before looping. None of this changes what happens. It only makes the reader stop and check. The Boo.Lang.Runtime import has nothing to do either, which is also why I want it gone.

The main cost is the naming. `ShowName` reuses the name `text` for the speaker key, which shadows the `text` field that the rest of the class uses for the on-screen text mesh. Reading `text.TrimEnd` next to `text.text` elsewhere is an easy way to misread. I'll call it speakerKey. In `ShowLines`, text2 is the zero-padded clip index, so clipIndex. The flag in the paging loop goes false when a '#' line is met, so beforeSpeakerLine. num is the line being examined, so lineIndex. num2 is the 0.45 margin used in background and pivot placement, so margin. y2 becomes bkgHeight, and localPosition2 becomes pivotPosition.

I'm keeping this a pure rename and simplification rather than restructuring the paging logic. The trick where lineToShow is set to `lineIndex - maxLines` so the later `+= maxLines` lands on the speaker line is subtle, but it is already explained by a comment. Rewriting it would risk changing which page a speaker break starts on. The same goes for the Next-button rotation.

There are a few small equivalences to confirm. `string.Empty + clipNum` and `clipNum.ToString()` give the same digits for an int, and the `>= 10` threshold and the "0" prefix stay as they are. So clip 3 still yields "03" and paths still look like "_VO/X_03_#A". The `(Renderer)(object)` double cast can drop the object step, because `GetComponent(typeof(Renderer))` returns Component, which casts directly to Renderer. Unity's implicit bool conversion on `instance` means `if (instance)` behaves like the explicit `(bool)` cast, including the destroyed-object case. Calling `ShowLines()` and `ShowName(...)` directly on this is identical to going through the alias.

Nothing outside this class should need touching. The public surface (`IsVisible`, `SetVOAuto`, `Next`) keeps its signatures, and only locals are renamed. I should still confirm that nothing else in the project relied on the Boo runtime import being present in this file. Since it's a per-file using directive, that is unlikely to matter.

For testing, the point is that behaviour is unchanged. Feeding a multi-line dialog with speaker lines should check several things. Pages should break at a '#' line and otherwise at maxLines. The name label should come from the '#'→'t' key with trailing spaces and '\r' trimmed. The portrait should fall back to Heads/DEFAULT when missing. Clip paths should be zero-padded below 10 and unpadded at 10 and above. `IsVisible` should return false with no instance and mirror `activeSelf` otherwise. The background height should be text height plus 0.45.